The console tester cannot run its XML test scripts outside a WPF-style Windows setup. Loading the input schema relies on an application resource lookup that isn't available in a plain console run. Finding the serializer beside the executable assumes a backslash path separator. Bar diameters given in "mm" are also converted with the wrong factor, so a 20mm bar gets the wrong area. The tester should run anywhere, including under automated tests, and report correct bar areas.

Today the schema for the input document comes from Application.GetResourceStream with a relative pack-style Uri, "XML\TestInput.xsd". That needs a WPF Application and fails in a plain console host or a test runner. I'll read it as a manifest resource of the executing assembly named "XML/TestInput.xsd". That means the project file probably needs to embed the xsd under that logical name; I still need to check this. The serializer path is built by adding "\\rcuapiNETSerializer.dll" to the assembly directory. Using Path.DirectorySeparatorChar makes the File.Exists check work on non-Windows hosts too. I'd rather keep the string joining than switch to Path.Combine, because that is the smallest change.

The diameter parsing has the scale factors swapped. With the "mm" suffix the number is multiplied by 0.01, and any other two-letter suffix by 0.001. Millimetres to metres is 0.001. The other branch presumably means centimetres, which is 0.01. I'll swap the two so that "20mm" gives 0.02 m and an area of π·1e-4 m². A test should run ProcessDocument on a small beam script and check that the reinforcement output has that bar area. It should also check that no Error element appears, which shows that schema validation found its resource. Results that depend on the steel area, such as the resistance moment, then also pin the fix.